Task dispatch in the task manager is brittle. When one pending task has TaskJson that cannot be parsed, dispatch still goes on to assign cars to it, so one bad record can hold up the other tasks. When the highest-priority car has no open route to the pick point, the whole dispatch aborts, even when a lower-priority car could do the job. The background loop that refreshes the undone-task list also dies on a single database error, and the UI then stops updating. Each task should fail on its own, with a reported error, and dispatch and refreshing should carry on.

The dispatch loop goes through `tasks`, calls `TaskHelper.DealTaskJson(task.TaskJson)`, and passes the result straight into `AssignCars`. If the JSON is malformed, for example a record holding just "{", the helper probably returns null, and nothing stops the null from reaching `AssignCars`. I want the loop to skip that task and move on. The skip should not be silent, so I will queue an `ErrorDto` with the task id and a parse-failure message through `EnqueueErrs`, in the same way the other dispatch errors are reported. I am choosing code "6001" for it. I still need to check that this code does not clash with other uses in the project.

The second problem sits in the car-selection loop. For each candidate car in priority order, it plans the route to the pick point. When that planning fails, the code queues a 6006 "取货路线不通" error and then throws. The throw ends the whole pass over the candidates, so a task whose first-choice car is off the route network never gets a car, even with a lower-priority car ready to take it. Because the error has already been queued, I can replace the throw with `continue` and let the next car be tried. If no car can plan a route, `tempNetClientObject` is never set, and the later handling of an unassigned task should apply, though I still need to check what that handling does. One side effect is that the 6006 error can now be queued more than once per task, once for each car that fails. That seems acceptable, since each message names the car.

Some of the failures here come from outside this file. In the route planner, a car that is not on any line reports a second start point of 0,0. The branch that treats "car is on a line" then goes wrong there. The condition `lstStartPoint.Count == 2` should also require that the second point is not the origin. That fix lives in the route-plan module, not here, but the fallback-to-next-car behaviour only works if route planning fails cleanly for such a car and does not plan a bogus route.

The third problem is the refresh thread that fills `_agvTaskData.UnDoneTasks`. It runs `while (true)`, reads `_taskRepository.GetUnDoneTasks()`, orders the tasks, builds DTOs and reconciles the observable collection in place. Any exception, such as a transient database error, currently escapes the loop and ends the thread for good. I will wrap the body of each iteration in a try/catch, leaving `Thread.Sleep(500)` outside it, so the next round always runs. The reconcile logic keeps its three branches: fill an empty list, update then trim when the list has shrunk, and update or append otherwise. I am deliberately swallowing the exception without logging, because this is only a UI refresh. Logging could be added later if the module has a logger at hand.

I considered validating TaskJson on insert so bad JSON never reaches dispatch. But records can already exist, or can arrive through other paths, so dispatch has to be defensive anyway. Likewise, filtering out unreachable cars before planning would repeat the planner's own check. Continuing after the failed plan reuses that result.

The tests should cover two things. First, insert an unparseable task ("{") with status UnExecute next to a valid task T1, and assert that T1 is still created and completed by car 1. Second, configure `CarPriority = "2,1"`, add car 2 at a position off every line, and assert that T1 ends up in history with CarId 1. That test depends on the 0,0 start-point fix in the planner.